The header and helper comments in the world map tests cite internal job codes such as J22, J10/J16/J19/J34 and a "jobs.md 1.3" section. Readers without that planning document can't decode these references. The comments should describe the tested behaviour in plain words instead.

The file's opening comment explains the scenario well: an international airplane bought at an airport, sent from the fleet window, flying by server time, landing with its reward, and the save/load of fleet and flights. But it prefixes this with "J22:" and later lists "J10/J16/J19/J22/J34" before the extra coverage (showing the map, international upgrades, a flight landed in its mission level). The comment on CreateManagers also points to "jobs.md 1.3". These tags tie the tests to an external task list. Anyone who doesn't have that list gets nothing from them, and they go stale once the list changes.

I'll drop the codes and keep the prose. The first sentence starts at "An international airplane…", and the second list becomes "Also: showing the map…". The CreateManagers comment keeps its details: 3600 km/h, 2 fuel per km, two airports 2 km apart, 2 s flight, London's level. It just loses the document reference. This is a comment-only edit, so no behaviour or test expectations change.